In TargetingSystem, the field named seekerBullet actually holds the SeekerBulletManager component, not a bullet. The name misleads anyone reading the firing code. It should be renamed so the field clearly refers to the manager. This fits a wider cleanup of vague field names in the player scripts.

TargetingSystem caches GetComponent<SeekerBulletManager>() in a private field called seekerBullet. Later it calls seekerBullet.CreateSeekerBullet(target, brain). Read that way, it looks as if a bullet is spawning another bullet. The confusion is worse because a separate SeekerBullet class exists and finds TargetingSystem itself. The fix is to name the field after its type, seekerBulletManager, and update the assignment in the setup method and the call site in the shooting path. Nothing else in the class touches the field.

The field is private and not serialized, so no other script or scene data depends on its name. Behaviour does not change. The same cleanup also renames vague fields in CrossHair (temp) and SeekerBullet (cinemachine). No new test is needed beyond confirming that the project compiles and that firing a seeker shot still spawns the bullet and plays the shoot clip.